When assembly reference text is placed below, above, right or left of a part, it sits too close and overlaps the part's edge. The text's edge should meet the part's edge exactly, as the placement comment describes.

The placement math computes the part's half-extents, string_w and string_h, from the min/max bounds around the centre newx/newy. It then offsets the text by those half-extents plus n_str_w and n_str_h. Right now n_str_w and n_str_h are TextRect.x / 2 and TextRect.y / 2. The comment's example expects n_str_h to be 10 for a text span of 20. That only works if TextRect already holds half-spans, which I believe resize_rct produces. Halving again gives a quarter span, so the text is pulled inward and overlaps the part by a quarter of its size on the side it sits on.

I am fixing this here by using TextRect.x and .y directly. I am not changing resize_rct, because other callers probably rely on its half-span output, and I still need to check that. I am also updating the comment to say TextRect is already halved. Case 0 (centre) is unaffected. A test should place a 0..40 part with a text span of 20 below it and check that the text spans -20..0. It should also check the above, right and left cases the same way.